The catch-weigher and MELRINIA sources do not build with the older Visual Basic language level the project has to target, because they use the inline If(...) operator and the ?. operator. The code should compile there and keep behaving exactly as it does today.

Do_GetResultsimmediately builds the parameter 801 command from cW_GetResultsImmediatelly_N, a "1" or "0" picked with If(bOn, "1", "0"), and a carriage return. It sends that with Write_ELRELIO_WIM4, reads the value back with Read_LCIC_WIM, and returns CInt of LBLWork.Text, or -1 when the text is not numeric. The only problem is the inline If, which the older compiler probably does not accept. Elsewhere the same construct appears in button colouring, file writing and error-code code, and ?. is used on m_CommPort. All of those need the same treatment.

I'll use a local string that starts as "0" and becomes "1" when bOn is True, then concatenate it exactly as before. I'm avoiding IIf because it works on Object and would need a cast. The read and parse steps stay as they are. The header comment also gets tidied. A test should check that True sends the command with "1" and False sends it with "0", and that a non-numeric reply still returns -1.